The base file folder is found by looking up the Configuracion row with the hard-coded id 1. This magic number is copied across the ticket report, other comprobante reports and the emission service. It is unclear what the number means, and changing it later means finding every copy. I want every one of these lookups to refer to that setting by a clear, shared name.

Right now the ticket report takes its base folder from contexto.Configuracion.Where(l => l.idConfiguracion == 1).FirstOrDefault().valor. It then appends "images" and loads cancelado.png from there. The same literal 1 is repeated in several SetPictureWatermark methods and in the WSEmisionV3 code that builds the archive and temporal paths. Nothing in the code says that 1 means "the data files root", so a reader has to guess. I'll compare against a named enum member, PathsConfiguracion.DatosDeArchivos from SitioPanel.Helpers, cast to int. That keeps the query an integer comparison, so it should still translate in the LINQ provider. I'll need to confirm the member's value is 1.

Behaviour must not change. The null dereference when the row is missing stays as it is, and that is outside this task. Each consuming file needs the SitioPanel.Helpers using, and the WSEmisionV3 project probably needs a reference to wherever the enum lives. A test should check that the enum value equals 1 and that the resolved path is unchanged.